Downloading a large document through the socket client does not bring it back whole. The reply is read into a buffer of fixed size, so a reply longer than that buffer is cut short, and a shorter one comes back padded with leftover bytes. The socket is also left open after both successful and failed exchanges. When a reply is deserialized, any type named in the stream is accepted, not only the one the caller asked for. Replies of any length should arrive exactly as sent, connections should be released, and only the expected type should be deserialized.

Right now the receive loop writes into `bytes` at offset `bytesRec` and asks for `bytes.Length - bytesRec` more. Once the buffer is full it asks for zero bytes, gets 0 back, and the loop ends. That silently drops the rest of a large reply. The method then returns `bytes` itself, so a short reply carries whatever stale data follows it. The test that downloads a large document is moving from a 1,000,000-byte file to a 5,000,000-byte one, which will probably exceed the buffer. So I need to gather the whole reply, however long it is.

My plan is to treat `bytes` only as a chunk buffer. I copy each received chunk into a `MemoryStream` until `Receive` returns 0, then return `response.ToArray()`. That reply comes back exactly as long as what the server sent. The server shuts its side down after answering, so reading until a zero-length receive is still the right way to know the reply has ended. Once the loop ends I close `sender`, and I close it as well in the connection-failure catch before returning the empty array, so no path leaves the socket open.

For `Deserialize<T>`, I give the `BinaryFormatter` a `SerializationBinder` that is built from `typeof(T)`. It walks the element type, the base type and every declared instance field that is not marked NotSerialized, and records each type by `FullName`. `BindToType` returns the recorded type or throws a `SerializationException`. I prefer this to a hand-written list of names because a list would drift as the message classes change. There are some edge cases. A field declared as `object` or as an interface won't let its runtime type through. Generic types such as lists carry bracketed type arguments in their names, so I should check that those names match what the formatter passes in. `FieldInfo` and `BindingFlags` need `System.Reflection`, and I still need to check whether that namespace is already imported.

The test should show that a document of several megabytes comes back byte for byte through `Download`, with nothing missing at the end and nothing extra after it. It should also confirm that a normal reply still deserializes to the expected type now that the binder is in place.